In the two ShowItemTips overloads of TipsUtils, the local lists and loop variables are called temp and temp2. That hides what they hold. One is the list the tips window will actually display, and the other is the converted, final form of each reward. Anyone reading or changing the hero-fragment handling has to trace the code to work out which is which. Please give these locals names that say what they are, in both the pb_reward_info overload and the RewardItem overload. Behaviour must stay exactly the same.

Both ShowItemTips overloads work the same way. When a final list is provided (finalItems or finalRewards), they walk the original rewards and take the first converted entry for each one. That entry goes into a local list, and the code checks whether the original was a hero that may have turned into fragments or an item. If no final list is provided, the local list is set from the caller's rewards. Then the list is handed to the ItemTipsController. The trouble is the names. The list is called temp and the per-iteration converted entry is called temp2. Neither says that the list is what gets shown or that the entry is the converted reward.

I rename the list to shownItems in the pb_reward_info overload and to shownRewards in the RewardItem overload. That matches the controller properties they feed, Items and Rewards. I rename temp2 to finalItem and finalReward, after the finalItems and finalRewards arrays they are read from. I considered one neutral name for both overloads. Matching each name to the type and property it pairs with reads better where the list is assigned to the controller, so I chose that.

Nothing else changes: the conditions, the order and the assignments all stay as they are. The entry is still added before the hero check, so the continue in the hero branch still keeps it in the list. The ITEM or "item" type check still decides whether count takes the converted num or item_count, and otherwise count stays -1. In the no-final-list branch of the pb overload, the local still points at the caller's items list instead of copying it. The RewardItem overload still builds a new List from the array. Both overloads still clear the other controller source first: Rewards is set to an empty array, or Items to an empty list.

I need to rename every use inside each method. That covers the declaration, the Add call, the type and count reads, the fallback assignment and the final handoff to the controller. If I miss one, it won't compile, or a leftover temp could point at something else. The variables are locals, so no callers or other files depend on these names. The Debug.LogError loops use their own loop variable, reward, so the new names don't collide with it.

The comments that describe the list stay correct under the new names. These include the one about holding converted entries instead of raw ones, the one about sharing the caller's list, and the one about copying into a new list. I leave them as they are.

A pure rename should not change any observable result, but a test can confirm that. For each overload, with a final list present, the controller's list should equal the first converted entry of each row, in order, including the hero rows that take the continue path. The hero count passed on should be the converted amount when the converted type is an item, and -1 otherwise. Without a final list, the pb overload should leave the controller holding the same list instance the caller passed in. The RewardItem overload should hold an equal but separate array.